The FTP session's command handlers call their shared helpers through names that say nothing about what they do. Sending a reply, resolving a path against the current directory, and changing the session state each have an unclear short name, and near-identical reply helpers differ only in how their arguments are shaped. This makes handlers like USER/ACCT, OPTS, CWD, MKD, RMD and RNFR/RNTO hard to read and review. I want these helpers to have descriptive names throughout the session code. Every reply text, status code and state transition must stay exactly as it is today.

Today most handlers end the same way: they build a reply, pass it to a session helper, and await the result, either directly with ConfigureAwait or through the hcsrp/zdpmc awaiter pattern. The helpers differ only in argument shape. jtmhu takes a single finished line, such as "501 Disconnect first to re-login." or "550 No such directory.". irocd takes a code and a message separately, as in the 230 and 530 login replies. lzgca takes a prebuilt multi-line message object, used for the SITE help listing and STAT. xzksm and gsklq take a format string with one or two arguments. Alongside these, nafdn resolves an argument against currentDirectory, and ouqun moves the session to a new FtpState. None of the names hints at any of this, so a reader has to jump to each definition to follow what a handler does.

I plan to group the helpers by what they do. The helpers that send a finished reply (a plain line, a code plus message, or a message object) become overloads of one response-sending name. The formatting helpers become overloads of a separate reply-formatting name. I keep the two families apart on purpose. A code plus message and a format plus one argument can both be two strings, for example "200" with a message versus "200 {0}" with a value. If they shared one name, the call would be ambiguous or would quietly bind to the wrong overload and skip formatting. Two names keep each call site's intent clear. Giving every shape its own name would carry today's problem forward.

nafdn gets a name that says it resolves a path. It is used by CWD, MKD, RMD, RNFR, RNTO and STAT/MLSD. ouqun gets a name that presents it as an attempt to set the state. The callers ignore any result, so I still need to check what it does when a transition is refused, and make sure the name does not promise more than it delivers. The same treatment applies to the helpers in the data-connection code. wgzvd is an info log call, mrffv logs a failure with a level and a flag, vmrdi decides whether an exception counts as a timeout, and htlad creates and secures the data connection.

This is a rename only. No string, branch or state number changes. The rename must still keep certain behaviours intact. The RMD root check must still refuse "/" before the file system is asked to remove it. RNFR must switch to WaitingForRNTO only after the 350 reply goes out. RNTO's finally block must clear renameFromItem and renameFromPath and return to Running. OPTS must keep its 200/202/501/500 branches, and SYST must keep its "215 UNIX Type: L8" fallback.

Every caller across the session's partial files has to move along with the definitions. That includes SITE, PSWD, CLNT, CSID, STAT, listing and data-connection setup. The compiler will catch any missed direct call. I still need to check whether anything refers to these helpers by name as a string, for example through reflection or log scraping, because the compiler would not catch that.

Tests should pin the exact reply text on the control channel for a sample of these paths. I would cover ACCT before USER, a successful and a failed login, a CWD to a missing directory and to a file, MKD success and failure, removing root, RNTO without RNFR, and renaming onto an existing target (553). They should also assert the state sequence through RNFR and RNTO, so the rename is shown to change nothing the client can observe.